When the screen rotates, the code that picks the mouse orientation value wraps every plain number in a runtime conversion call. This is noisy and does needless work. The values should be written directly so the orientation mapping is easier to read, with behaviour unchanged.

In the orientation branch, each case sets newOrientation to one of NativeMethods.DMDO_90, DMDO_270, DMDO_180 or DMDO_DEFAULT. It pairs that with mouseVal set through Convert.ToByte on the literal 3, 1, 2 or 0. mouseVal is probably declared as a byte, which would explain the conversion. But C# already converts an in-range integer constant to byte implicitly, and all four values fit easily. So each call only adds a method call and hides the simple number-to-orientation mapping. Assigning the bare literals keeps the same values and types. I'm not adding a cast or a new constant because the literals already sit next to the orientation each one belongs to.

Nothing else in the file needs to change, since mouseVal is used the same way afterwards. A test should check that each branch still produces the same pair of values. Portrait2 gives DMDO_90 with 3, and Portrait1 gives DMDO_270 with 1. Upside down gives DMDO_180 with 2, and the default gives DMDO_DEFAULT with 0. When the matching setting is off, mouseVal should still not be reassigned.